Creating documents through the ERP layer drops or mishandles two things. First, the VAT transaction type set on a pre-document, for example WDT on an FS invoice, should be kept on the saved document and read back the same, so intra-EU supplies are reported correctly. Second, an EDI document whose items mix a catalog product with a SKU that is not in the catalog should still be created. The known SKU should become a normal product line, and the unknown one should become a one-time service line named after the item's name.

The pre-document path already has a fallback for missing products. An existing test creates a document against an empty catalog and expects a dok_Pozycja row with a null ob_TowId and ob_UslJednNazwa "Towar BRAK", and no tw__Towar rows created. The EDI path builds the Subiekt document separately, in its own creation method. It sets the KSeF form, the net or gross pricing, the category, the dates, the original number and the notes, but it probably does not treat an unmatched SKU the same way. The VAT transaction type is also a field the pre-document carries that I need to write onto the SuDokument and read back when the document is fetched. That means both the create path and the read path need a look.

For the VAT type, the fix is to map RodzajTransakcjiVAT both ways. It is set on creation and filled in by Pobierz, so a round trip returns the same enum value. In the existing FS test I set WDT on the document that already has zw and 8,00 lines. Then the existing asserts on quantities, net values and the 98.40 gross total still guard that setting the type changes none of the values. A new assert checks that the fetched document returns WDT.

For EDI, I want the lookup for each item to decide between a product line and a one-time service line, the same way the pre-document path does. I prefer that to rejecting the whole document or adding the missing product to the catalog, because the existing test shows no product is created for an unknown SKU. The service line should take the item's Name ("Montaż"). The tricky case is a mix of lines. The found product must keep its own ob_TowId and quantity and must not be turned into a service, and the missing one must not reuse the previous line's product.

While reworking the creation methods, I am wrapping the whole build of the SuDokument in an outer try, with the KSeF form setter in its own inner try as before. That is probably so a failure partway through does not leave a half-built document behind. The reading code gets the same outer try. The test adds T1 to the catalog, creates an Fvvat EDI with T1 at quantity 2 and BRAK/"Montaż" at quantity 1. It checks for exactly one linked line with quantity 2 and a null-product line named "Montaż".